Today the timed levels (the 120-second and 150-second "通关" challenges) end in defeat when the clock runs out. That is wrong for these levels. Surviving to the time limit should count as clearing the level and show the victory screen, not the failure screen. Players who last the full time are currently punished for it.

In TranscriptUIManager, each timed-level branch counts guoguanTime down and updates the tishiSprtie label. Reaching the distance target while time remains moves _type to NpcKind.three. When guoguanTime goes negative, the label is set to the full "120/120" or "150/150" text and _type moves to NpcKind.four, the loss branch, so shibaiGo shows. The fix is to send the timeout into NpcKind.three in all four timed branches (120 s twice, 150 s twice). The timeout then goes through the same win path as a distance win. I prefer that over a separate timeout-win state, because the win handling already exists and stays in one place. The comment about "moves to four, the loss" has to be rewritten too.

The B-19 test currently expects the loss. It should be renamed to say the level is won at the limit. It has to wait for shengliGo instead of shibaiGo, including in the Chase stop condition, and assert that shibaiGo stays inactive. The free-revive path stays the same. The final label of "120/120" and the check that Metres stays under 800 pin down that the win came from the timer and not from the distance.